Users who want to e-mail list items from a list view have no ribbon entry point. The send page likewise offers no ribbon controls: a user can send only with the Send button in the page body, and there is no ribbon way to cancel and go back. What is wanted: the list view ribbon shows a Send E-mail button that is enabled when the selected items can be sent. The send page shows an E-mail ribbon tab whose Send posts the page and whose Cancel returns to the source view. After sending from the tab, the user lands back on the originating list view and the mail goes out.

Today the tests' Send helper submits a send page by collecting every hidden recipient field (the `$hiddenSpanData` inputs, decoded) and posting them with the page's `BtnSend` button. That is the only send path the page exercises. The list view page has no ribbon button for e-mailing items, and the send page has no ribbon tab. A ribbon-driven flow is missing at both ends.

The ribbon button on the list view has to carry client-side hooks. Its enabled state comes from `SendEmail_CanSendSelectedItems` over the current selection, and its click calls `SendEmail_SendSelectedItems`. On the send page, the tab's Send cannot click a server button. It has to raise a postback whose event target is `OnSendEmailClick`, and the page must handle that target the same way as `BtnSend`. Its enabled state hangs off `window.SendEmail_HasPermissisons` (the name's spelling is odd, but the test pins it as is). Cancel just navigates to `window.SendEmail_RedirectUrl`. The page and the emailing code, both outside this file, therefore need to emit those script variables. They also need to recognise the custom event target in their postback handling and redirect to the `Source` afterwards. Those files still need checking once I write them.

For the test I extend Send with an optional `tab` flag rather than writing a second helper. The recipient boxes must still be posted either way, and only the trigger differs: `__EVENTTARGET` = `OnSendEmailClick` instead of the `BtnSend` name/value pair. Defaulting the flag to false leaves every existing caller untouched.

The new test creates a list, saves its settings and adds one item owned by bob. It asserts the exact ribbon button markup on AllItems.aspx. It then opens SendEmailV4.aspx with `List`, `ID=1` and a `Source` pointing back at the view, and asserts the E-mail tab's Send button markup. The postback arguments in that markup are HTML-encoded as `&#39;`, so the server must render them that way. The test also asserts the Cancel button's redirect onclick. Finally it sends via the tab. It checks that the browser ends on `/Lists/Calls/AllItems.aspx`, so the Source redirect happens, and that exactly one new mail goes out with subject "Visit is due". That guards against the tab postback being ignored or sending twice.